The pre-package label editor's field view does not build: it refers to the field view model and the barcode style popup, but neither can be resolved. Clicking a field on the label should open a style popup. The barcode field gets its own size-only editor, and every other field gets the general style editor. Until this works, label fields cannot be styled.

The click handler already branches on prePackageDisplayItemViewModel.Key == "barcode". It opens either PrePackageBarcodeItemStyleView or PrePackageItemStyleView through CurrentPage.PopupViewUseDefaultLayout, passing the same view model instance. The view model type lives in PosTouch.ViewModels.Print.PrePackage, and this file has no using directive for that namespace, so the reference fails. The barcode popup and the view model are being written alongside this change. Here I only need the namespace import. I prefer a using directive to fully qualifying the generic type argument twice, because that keeps both calls readable. While touching those two calls, I also drop the redundant FenreLor.Controls. prefix on PopupViewStartPosition.Center, since FenreLor.Controls is already imported.

The new namespace probably doesn't define its own PopupViewStartPosition, but I should check that, because a clash would make the short name ambiguous. The behaviour I want a test to pin down is this: a field keyed "barcode" opens the barcode popup, which binds TagWidth and TagHeight. Any other key opens the general style popup. Both popups edit the same instance, and both close through CloseCommand, so edits show up on the label field without copying.